The reflector manager does not load the predefined reflectors file. The path it builds puts the Predefined folder under the assembly file itself rather than beside it, so the lookup fails. Loading must work regardless of where the application runs from.

GetPredefineFilePath combines ConfigurationManager.Instance.ExecutingAssembly.Location with "Predefined/PredefinedReflectors.xml". Location is the full path of the assembly file, including the file name, so the result is a path under the .dll or .exe itself. That file can never exist. The fix is to wrap Location in Path.GetDirectoryName so the relative part resolves against the assembly's folder. I am not switching to the current working directory or AppDomain's base directory, because the code already treats the executing assembly as its anchor, and that stays correct when the process starts from elsewhere.

There is a second problem. The predefinedReflectors field is never initialized, so anything that reads or adds to it before a successful load probably hits a null reference. I am initializing it to an empty dictionary at declaration, which also covers a missing or unreadable file. I still need to check whether the loading code reassigns the field or adds to it. A test should pin down that the built path sits in the assembly's directory and that lookups on a manager with no loaded file return nothing instead of throwing.